The checks that refuse to open a window while Empresa or Compactar bases de datos is open no longer work. The Datos menu's item order has shifted, so they test the wrong entries. Windows should be refused again exactly when those two windows are open.

FnRestriccionVentana and FnRestriccionVentanaCompactar decide whether Empresa or Compactar is open by reading the Enabled state of a Datos entry by position: MenuItems(2).MenuItems(5) for Empresa and MenuItems(11) for Compactar. The Datos menu probably gained an entry ahead of Empresa, so every later item moved down by one. The old indices now point at the neighbouring items. That means the message "Si la ventana Empresa está abierta…" either never shows or shows for the wrong window. Empresa is now at 6 and Compactar at 12. Looking items up by name or reference would be sturdier, but every caller in the project uses positional indices, so I keep that style and just move each index by one.

The same shift affects the Estado check in LanbeRen's Generación de sueldos handler, which has to go from 12 to 13. Any other positional reads of Datos items still need a look. A test should open Empresa, and separately Compactar, then try another window and confirm it is refused with the right message. It should also confirm that nothing is refused when neither window is open.